The battle test classes each carry their own copy of the same plumbing: reading and writing the form's Private fields, calling its Private methods, building a BattleForm without running its constructor, clearing the squads' unit use, skipping the effect sheet load, and saving and restoring shared global state on dispose. The copies have already started to drift. The unit tests should use one shared set of these helpers and one shared restore-on-dispose, with the same assertions passing. A stale note that calls TryTargetCell unwritten should also be corrected.

Today UnitTests implements IDisposable by hand. It keeps the ActiveSession it started with in savedSession and puts it back in Dispose. It builds its BattleForm with FormatterServices.GetUninitializedObject and suppresses finalization itself. It has its own Hidden binding flags, a private SetField and a Controller function, both written against GetType(BattleForm), and it looks up UpdateUnits and ApplyPlacementEffects by hand through reflection. StageLoaderTests and BattleFormTests each have a near copy of the same pieces. The copies already differ: one Controller is a property and another a function, and one Invoke passes Type.EmptyTypes while another passes no types at all.

I am moving all of that into a shared module and a common base class, and the three test classes are switching together. For UnitTests this means it inherits GameStateTest and drops its own Dispose and savedSession. The base class probably restores the session state that this class used to restore by hand. StageLoaderTests now drops its own session and BGM restore and calls MyBase.Dispose, which points the same way. I still need to check that the base really puts back ActiveSession, because this class replaces UnitFidelity and UsedUnitNumbers on it. Its constructor now calls BareBattleForm, ClearUnitUse and SkipEffectSheet. These do exactly what the inline code did: the uninitialized form with finalization suppressed, three 25-slot fidelity arrays with no used unit numbers, and a one-entry AllyRecords only if it is still Nothing. The shared helpers take the target as a parameter, so every call becomes SetField(battle, …), ControllerOf(battle) and Invoke(battle, …).

I am not keeping a thin private wrapper around the shared calls, even though it would leave the bodies untouched. Wrappers like that are how the copies drifted in the first place, and passing battle explicitly costs little.

A few details need checking. The shared Invoke builds its parameter types from the arguments, so calling it with none gives an empty type array. That still picks the parameterless UpdateUnits, as Type.EmptyTypes did. ApplyPlacementEffects was looked up by name alone, and it is now matched against an empty signature. Since it was always invoked with Nothing, it must take no parameters, so the lookup still finds it. SetField and Field now use target.GetType() in place of GetType(BattleForm). For the uninitialized object the runtime type is still BattleForm, so the fields resolve the same way. BattleState2 is a structure, so ControllerOf returns a copy. The existing pattern of reading the controller, changing it and writing it back with SetField stays as it is, which matters for Summon and for the trap test that sets SlotGroup4.

While I am in here, I initialize the local structures with "= Nothing": the BattleState2 in the constructor and the Unit2 template in PlaceEnemy. Their methods are called before any assignment, and an explicit initial value probably quiets the compiler's use-before-assignment warning without changing behaviour. The Imports of System.Reflection and System.Runtime.Serialization are no longer needed here. The summary on the StartMove test says TryTargetCell is not written yet, which is now stale. I will say that it starts the move, and that a click-driven move is covered in StageLoaderTests.

No new assertions are needed. The point is that every existing fact in UnitTests still holds. That covers the summoned unit's target tiles, skill names, level text and attack, and the trap setting health to 0 with buff 0 and DefeatCount at 2, with the unit still down after 299 ticks. It also covers the move listing and the class change to 騎士 that keeps experience. The run should also show session state restored between tests, because each test rebuilds the same globals.